The test helper that fits pieces onto the sum's grid cells calls the piece's press and release handlers directly. It fakes contact by sending trigger messages to the piece only. This skips NGUI's drag path, and the grid cells never learn what touched them. The tests could pass while a real drag fails. Pieces should be placed the way a user's drag arrives, and each cell should see the piece that met it.

Today FitPieces computes each piece's target cells from Shapes and the placement index, then calls OnPressPuzzlePiece. For each offset it sends OnTriggerEnter2D to the piece with that grid cell's collider, waits two frames and calls OnReleasePuzzlePiece. This has two faults. The piece is never actually dragged, so nothing checks that it lands over the cell. The contact is one-sided, so TetraPuzzleGridScript never sets its collidedObject.

Several tests repeat this same press, trigger and release pattern, so I'm moving it into one shared drag helper on GameScene. That helper sends OnPress, OnDragStart, OnDrag by the right pixel offset, OnDragEnd and the release through UICamera. Once the piece is over the place, it fires the trigger both ways, and then drops. Here I build the cell GameObjects first and drag onto cells[0] with all the cells as parts. Then I assert that the last cell's collidedObject is the piece. If the drag doesn't land over the first cell's collider, no contacts fire and that check fails, which is what I want. The other test files with the same pattern change the same way.